The sound and music volume fields in the options screen throw an exception when someone types text that is not a plain whole number, or a number too large for an int. Such input should be ignored: the previous volume is kept and shown again, just as it is for an empty field.

Right now InputSoundVolume and InputMusicVolume only check that value has a length greater than zero and then call int.Parse. Anything non-numeric, such as letters, a decimal point or a stray symbol, makes int.Parse throw, and so does a value outside the int range. The clamping to 100 that follows never runs. The handler already has a path for "keep the previous volume and show it again" that runs when the field is empty. The simplest fix is to send unparseable input down that same path instead of inventing new error handling.

So I'll replace int.Parse with int.TryParse inside the existing condition and declare num as its out variable. The clamping logic then runs unchanged on valid numbers, and everything else falls through to the else branch. Wrapping the parse in try/catch would also work, but it is heavier and would split the fallback into two places. Negative values and a leading "+" still parse, so I'll check that the lower clamp handles negatives. Tests should cover "abc", "12.5" and a value beyond int.MaxValue for both fields. In each case no exception should be thrown and the previous value should be shown again. "150" should still become 100.